When a fix is left on, quits with the game, and the game starts again, the fix is not applied again. Also, turning a fix on while the game is not running leaves a live background thread, so its hotkey can still act once the game starts. A fix should re-apply on each launch and stay inert when enabling failed.

On each update I call UpdateOffsets and Setup, and call Enable only if the game is found, EnableOnLaunch is set, launched is false and Enabled is false. That last check is the problem. A plugin that was on when the game quit probably still has Enabled set, so it is skipped on the next launch. I could clear Enabled when the game disappears, but that would also lose the user's choice. Dropping the !Enabled check is simpler, and it is safe because Enable already calls EndThread before starting over.

Enable always sets StopThread to false, even when Setup fails. So the new Continual thread is allowed to run with no game behind it, and a hotkey could still act. I'll set StopThread to !Enabled and say so in the summary comment. Tests should check two things. First, a fix still on after the game quits patches the site again on the next start. Second, Enable with no game leaves Enabled false, and pressing the hotkey after the game starts changes nothing.